The text layout box classes are spread across several namespaces with unclear generated-looking names. Because of this, the layout code has to import them and use fully qualified references such as `DuMQTaXVLWN21saKmI.LayoutBox.ResolveLength`. The related layout types should all live in `App.Text.Layout`, so they can reference each other directly and the code is easier to read and maintain.

This file is in `App.Text.Layout`. It still imports `DuMQTaXVLWN21saKmI` and calls `DuMQTaXVLWN21saKmI.LayoutBox.ResolveLength` in two places. One is in the width setter, where a spec of -1 keeps the current width and a negative result is clamped to zero. The other is where `ExtraWidth` is assigned. The base layout box class, the text run class and the space run class each sit in their own namespace with an unclear name, and each imports the previous one. I am moving all three into `App.Text.Layout`. That removes the cross-namespace `using` directives and lets the calls here be written as plain `LayoutBox.ResolveLength`.

I prefer this to adding aliases or keeping the old namespaces, because the types form one cohesive group. The behaviour does not change. The -1 checks, the clamping and the `Log.log` assertion stay exactly as they are. I still need to check that `LayoutBox` doesn't collide with another type already in `App.Text.Layout`. I also need to check for other files that import the old namespaces. A build is the main check. Existing width-resolution tests should pass unchanged.